Every caller that fills a UDO document from a form, or writes it back, first has to cast the typed interface (ISupplierScoreCard, IVehicleInspection and others) to UIUDOBean. This scatters casts everywhere. We want the form load/save calls to work directly on the document interfaces, so callers stay simple.

The supplier scorecard handler builds an ISupplierScoreCard from UdoFactoryClass.CreateDocument. It fills it from the new form with LoadFromForm, sets U_BpCode and DS_BpName, and writes it back with LoadToForm. Both calls go through `(sscModel as UIUDOBean)`. The same pattern shows up in the delivery, production planning, preferred vendors, bill of materials and NCMR handlers. They only need the cast because the document interfaces don't expose the form methods. An `as` cast to the wrong type gives null, and that only fails at runtime.

I'll call the methods straight on the interface variable in each handler. That includes the overloads with a string array, a bool, and LoadToFormBeforeAdd/BeforeUpdate. For this to compile, the form methods have to be reachable from the document interfaces. I still need to check that every concrete bean implements them, so behaviour stays the same. Tests should show that the scorecard form keeps its defaults and receives the BP code and name.